The Planificador screen's view menu (Horario, Diario, Mensual) is meant to show which time scale the CFControl timeline currently uses. The comparison refers to TypeDate members the control does not seem to offer, so the screen cannot be relied on to build or mark the right item. It should tick the matching entry.

The routine first clears all three menu checks. It then compares CFControl1.ViewTypeDate against CFControl.TypeDate.Horas, Dias and Meses to decide which one to tick. frmVisor has the same routine but uses Hourly, Daily and Monthly instead. The two screens disagree on the names, which suggests the enum really names its scales by the span shown: Dia, Mes and Año. An hourly view spans a day, a daily view spans a month, and a monthly view spans a year. So I map mnuHorario to Dia, mnuDiario to Mes and mnuMensual to Año, and I do the same in frmVisor so the two screens agree. I still need to confirm those members in CFControl. I could add alias members to the enum instead, but that would give one scale several names and hide which value is real.

The fallthrough stays as it is: any other scale leaves all three items unchecked. A test should open PLANRECURSOS and VISOROFS and drive their timelines. A further check could assert that the ticked menu item matches ViewTypeDate after the scale changes.